The method that picks which character speaks a talk line is called GetRandomChar, but it is not random. It returns the enabled character with the lowest talk count, optionally filtered by type. The name misleads anyone reading CharTalkManager or changing the selection. The name should say what the method does. A similarly odd, field-styled method name on PuzzleWindowManager should be cleaned up at the same time.

In CharTalkManager, each line of a conversation goes to a speaker found through either Main.m_PuzzleWindowManager.GetRandomChar or Main.m_Stage.GetRandomChar, given the line's m_CharTypeIndex. Both implementations first sort a talk-specific list (m_SlotList_ForTalk or m_InMapObjects_ForTalk) with ListSort. Their doc comments say they return the enabled entry with the lowest m_TalkUse, where -1 means any type, or null if nothing matches. So "Random" is wrong, and it invites someone to "fix" the picker by adding real randomness. I'm renaming both to GetLeastTalkedChar. I'm not changing the selection behaviour, because spreading lines across characters by talk count is deliberate.

The rename has to happen in Stage, in PuzzleWindowManager, and in the PuzzleWindowManager comment that explains why m_SlotList_ForTalk is a separate list. It also has to happen at both call sites here. The existing null checks on the result stay as they are. While I'm in PuzzleWindowManager, m_FindSpawnIndex reads like a field, so it becomes FindSpawnIndex, and its caller in BoardPiece needs updating. Other callers may exist that a project-wide search should catch. Because this is a rename only, a compile plus a quick check that talk lines still spread across the least-used characters is enough.